The registry helper for Mira's local-machine registry key only reads, but calling its string-write method fails silently: nothing is written and nothing is raised. Callers think the write succeeded. It should refuse loudly with NotSupportedException, and a test should guard that behaviour.

Right now SetStringRegistryValue in the RegistryManagement helper calls ExceptionFactory.Instance.CreateException<NotSupportedException>() and drops the result. The exception object gets built but is never thrown, so the method returns normally. That is the cause. The intent is clearly to reject writes, and the missing throw keyword turns the rejection into a silent no-op. The fix is to throw what the factory returns instead of bypassing the factory with a plain new NotSupportedException. That keeps the project's convention of creating exceptions through ExceptionFactory. Other call sites of CreateException probably deserve a quick look for the same discarded-result slip.

A test should pin this down. In the base tests I'll add a fact that gets the helper through RegistryHelper.CreateMiraHKeyLocalMachineRegistryHelper(), calls SetStringRegistryValue with a sample key and value, and asserts NotSupportedException. That needs a using for QuareVel.RegistryManagement. Any caller that relied on the silent success will now fail, and that is the point.